In PlayerItemListView, two spots use vague local names. A Transform is called `gameObject`, which hides the inherited `Component.gameObject` property and misleads readers about its type. A dictionary of translation arguments is just called `dictionary`. Rename these locals so the code reads clearly, with no change in behavior.

When the window id is not "itemnavigationdialog", the first block finds the child Transform named "GameObject" and sets its local y to 0. That Transform is stored in a local called `gameObject`. Inside a MonoBehaviour-derived view, that name shadows the inherited `gameObject` property. Anyone reading `gameObject.localPosition` would think it refers to this component's own object, not a child, and a later edit could easily use the wrong one. So I rename it to `child`, and I rename its `vector` local to `position`.

The gift-send branch builds the arguments for the "tip.gift.send" lookup in a local called `dictionary`. I rename it `nameArgs` so its purpose is clear. The keys, the `playerInfo[1]` value, the `common.send` label, the null check and the window-id test all stay exactly as they are. These are purely local renames, so no other code needs to change and there is no new behavior to test. I only need to check that the class compiles and that each renamed local is replaced at every use within its scope.